The alpha fade on FX_Material is evaluated against time since the game started, not since the effect spawned. Effects created later in a session land far along the curve and fade wrongly. The curve should play from the moment each effect starts.

Right now the update path builds the tint colour by multiplying _TintColor's alpha by alphaCurve.Evaluate(Time.time). Time.time is time since startup. So an effect instantiated a minute into play samples the curve at about sixty seconds. That is usually past any authored keys, so the fade-in or fade-out never plays. The default curve of 1 everywhere hides this, which is probably why it went unnoticed. The fix is to capture Time.time in Start into a private field, m_startTime, and evaluate the curve on Time.time minus that value.

I prefer this over accumulating Time.deltaTime each frame. Subtracting from Time.time is cheap and cannot drift. Both follow the time scale, so pausing behaves the same either way. Start runs before the first Update, so the offset is set before any evaluation. The life-based destroy logic is untouched. A test should spawn the effect late and check that the first-frame alpha equals _TintColor.a times the curve value at zero.